In the image-settings detection code, the values parsed from VISCA replies are held in variables named Temp, Temp1 and Temp2. The gamma code, the defog level and the defog on/off state can only be told apart by reading the surrounding comments and working out the substring offsets. That makes the mapping from reply byte to combo box index harder to check and easy to get wrong when editing. I want each parsed value to have a name that says what it is. Detection behaviour must stay exactly the same.

Right now the detection routine sends several VISCA inquiries and parses hex bytes out of the reply strings. For gamma it sends "81,09,04,5B,FF", reads the byte at offset 6 into Temp, and uses it directly as ImageGammaComboBox.SelectedIndex. For defog on the path that sends "81,09,04,65,10,FF", it reads offset 6 into Temp and sets the defog combo to Temp + 2. On the other path it sends "81,09,04,37,FF" and reads two bytes, offset 6 into Temp1 and offset 9 into Temp2. If Temp1 equals 3 it selects entry 0, otherwise it selects Temp2 + 1. The comments say what each byte means, but the names do not, so the reader has to match them up by hand.

The fix is a rename only. The gamma byte becomes GammaCode. The defog byte on the first path becomes DefogLevel. On the combined-reply path, Temp1 becomes DefogState and Temp2 becomes DefogLevel. Using DefogLevel in both branches is fine: each is declared inside its own if block, so the two never clash. I am not changing the offsets, the +2 and +1 adjustments, or the comparison against 3. Cleaning up the index mapping itself, such as guarding against a gamma code at or past the item count, would change behaviour. That belongs in separate work, and the comments already note that limit. I am also not pulling the parsing into a helper, because each site has different mapping rules.

These variables are locals, so nothing outside their blocks refers to them, and I do not expect anything else in the project to need changing. The Temp names are only reused within separate blocks. I need to check that I rename every use inside each block, especially the SelectedIndex assignments and the DefogState == 3 test, so no stale reference is left to stop the build.

For verification, the build is the main check. Behaviour should be identical. A gamma reply should still select the index equal to the code. A defog level reply on the first path should still select level + 2. A combined reply with state 3 should still select entry 0, and any other state should still select level + 1. The text appended to MsgInfoTextBox should also be unchanged. If there are tests around reply parsing, they should pass without edits.